Two startup tests leave global state behind. The batch-mode test sets up the command-line case outside the UI test harness, so it does not prepare the environment the way the other tests do. The missing-library test deletes the library file and never restores it. Tests that run after these two can then fail or behave differently depending on order. Each test should clean up after itself so the suite passes in any order.

The batch-mode test calls Program.Prepare directly with a file path, outside Ui.Run. The other tests go through Ui.Run and the Fixture.Start helper. Fixture.Start probably accepts command-line arguments and hands them to Prepare, so I can route this test through Fixture.Start with the path inside Ui.Run and dispose the result at once. The CPackage assertions stay the same: batch mode is "true", the simulation name is "My Herd", and the directory is "/tmp/some folder". I should confirm that Fixture.Start forwards arguments this way.

The missing-library test deletes the library and then checks that Prepare reports a message and does not recreate the file. Nothing puts the library back, so a later test can see a missing file. I will wrap the Prepare call and its assertions in try/finally, and in the finally call Fixture.Start().Dispose() again. That presumably restores the library even when an assertion fails. A plain call after the assertions would be skipped on failure, which is why it needs finally. The test still has to show that Prepare alone leaves the file absent, so the restore must run only after those checks.